If the saved profile file is corrupt or cut short, for example by an interrupted write, startup should treat it like an expired or missing profile: discard the file and not open the saved network, rather than failing or using half-read data.

The existing theory `SavedProfileOpensTheNetworkUnder30DaysElseIsDeleted` writes a well-formed profile with a `LastDateTime` offset by `age` days, or an empty file when `age` is null. It expects a fresh profile to open the network and anything else to be deleted. Only the empty-file case covers bad input. A truncated JSON body is different: it starts like a real profile, so a length or emptiness check would probably let it through to the deserializer, which likely throws. I still need to check how the profile loader handles that. The fix belongs there: a parse failure should go down the same path as a stale profile. I will not add a separate branch that tries to recover a partial `Network` value.

For the test, I add an optional `unreadable` parameter that defaults to an empty string. That keeps the existing rows for 31, -31 and null writing exactly what they wrote before. The new row passes a null age, fresh set to false, and a body that stops partway through the `Network` string. The test should confirm that this file is removed and that no network opens, just as in the other not-fresh cases.